Several hole-cleaning results are wrong or fragile. Changing the fluid density does not mark the project as modified. The rotation rate ignores the pipe rotation value that was set. The eccentric-annulus moment drifts away from the real outer-wall geometry. A project with 2 mm cuttings that stay out of suspension can produce non-finite cuttings concentrations. n and K are computed from stale yield stress. When a calculation fails, the underlying error is lost. I want these results to be correct and stable, and failures to be diagnosable.

Several separate faults add up here. The `FluidDensity` setter only stores the value. It does not raise `FModified`, so a density edit probably goes unnoticed by whatever relies on that flag. `RotationRadPerSec` reads the backing field `FPipeRotation` rather than the `PipeRotation` property. The field is probably not what the property returns, so I route it through the property. A test should show the default giving 2·π rad/s and `PipeRotation = 0` giving 0. `RecalcFluidParams` calls `Getn` and `Getk` before `Get_t0`. Those two very likely use `fTau0`, so they run against the previous yield stress. Moving `fTau0` to the top fixes this, and `n` and `K` should then stay unchanged after another `RecalcValues`.

In the moment integration (`MUA`), each step recomputes the wall radius with `Math.Pow(R, 2)`, where `R` is the radius from the previous angle. For an eccentric annulus, the distance from the pipe centre to the hole wall at angle D is e·cos D + sqrt(r2² − (e·sin D)²). It depends only on the fixed outer radius `r2`, not on the running R. So both the loop and the final D = π evaluation must use `r2`. The test should rebuild the Simpson sum over `FAA` independently and compare it with the ratio `MUA` returns.

In the concentration code, the out-of-suspension branch computes `Q = 0.46 * vpe / susp`. When cuttings are not suspended, `susp` can presumably be zero, and the result is infinite or NaN, which then flows into `AC`. I drop the division so `Q` is just 0.46·vpe. Nearby, the backward search for a section with non-zero `Q` is judged by `j == 1`, which only works for one specific index. What matters is whether the search stopped on an earlier section, so the test becomes `j < l`. A test with `CuttingSize = 2` should assert that every section's `AC` is finite.

The broad `catch` in the calculation replaces any failure with a generic message. I keep that message but pass the caught exception as the inner exception, so the real cause survives. In the section class, copying a section should also carry over its eccentricity fields, and auto-added sections should not exceed 90 degrees of inclination.